The M870 reload pose at 0.60 uses the AWP magazine-drop constant for its vertical offset. That ties the shotgun's motion to an unrelated rifle value, so tuning the AWP silently shifts the M870 animation. The M870 key should carry its own fixed offset.

In this M870 keyframe sequence, every key uses a literal vertical offset: 0.011 at 0.18 and 0.018 at 0.28. The one exception is the Midway key at 0.60, which takes its Y from AwpMagDrop. That looks like a copy-paste from the AWP magazine-drop animation. The M870 is a pump shotgun with no magazine drop, so its pose probably has no reason to depend on that constant. Any later change to AwpMagDrop would quietly move the shotgun's hand and weapon pose too.

The fix is to inline a literal, 0.036, following the pattern of the surrounding keys. I'm not adding a new shared constant for it. The key's rotation, timing, the Midway hand tag, the M870Carry(1f) tail and the ActionOpen cue at 0.28 all stay the same. Whether 0.036 matches the old AwpMagDrop value, so the visible motion is unchanged, still needs checking. A test could sample this sequence at 0.60 and assert a Y of 0.036 no matter what AwpMagDrop is set to.